Time synchronization with the timestamp server never recovers from a failed or unparsable response. Retries reread the same stale result instead of asking the server again. Also, when the timer is reset, the last recorded time is left behind. Synchronization should retry properly and track timer resets.

SynchronizeCoroutine creates one WWW request before the loop. On every pass it yields that same object and parses request.text. If the first fetch fails, or TryParse leaves serverTime at 0, the loop waits on tryDelay and then yields the same finished request. It reads the same bad text again, so Synchronized never becomes true. The fix is to build a fresh WWW inside the loop on each try. Once its text has been parsed I dispose of it, so retries every five seconds don't pile up open requests. I also rewrite the misleading comment.

Separately, in the reset branch, when curentTime < _lastTimerTime the method returns without updating _lastTimerTime. Every later call then stays below the stale value and keeps returning early. Storing curentTime there lets later ticks proceed normally. A test should check that a failed first response is followed by a real refetch, and that ticks after a reset are processed.